When the parallax layers cycle, animation clones left over from the previous layer stay attached and visible under the sprites, so old animations overlap the new layer's. Clones the current layer set does not use should disappear, and a clone that comes back into use should show again, unless the layer is currently faded out. Fading can also break once more renderers exist than at the first fade, so some renderers are skipped or the fade fails outright. Both matter because the parallax must only ever show the current layers' animations and fade them all together.

Right now OnLoadAnims calls OnLoadAnim for the mid, next and prev sprites, and OnLoadAnim reparents clones from AnimCloneList under the holder. Nothing ever takes away a clone whose source is no longer in the layer's AnimSourceList, so after the indices move, stale clones stay parented and active. I want a pass before loading that walks every slot of AnimCloneList, works out which AnimSourceList that slot now serves by comparing the index against _curAnimIndex, _nextAnimIndex and _prevAnimIndex, and detaches and deactivates any clone whose key matches no source instance ID. Null sources and null clones must be skipped. If two anim indices are equal, the current layer's list wins; that seems acceptable but is worth keeping in mind. Slots matching none of the three indices get a null list, so all their clones are hidden.

Since hidden clones are deactivated, reusing one in OnLoadAnim must turn it back on after SetParent. I only do this when _isFadedOut is false, so a clone brought back during a faded-out state stays hidden. Whether the later fade-in brings it back still needs a look.

The fade method sizes _tweeners from the renderer count only the first time. GetComponentsInChildren with inactive included can return more renderers later as clones are added, and indexing past the array's end then fails. Growing the array with Array.Resize when it is too short keeps the reuse and kill-before-fade behaviour and costs nothing in the usual case. I'll update the comment there to match. A test should cycle layers and check that only clones for current sources stay active under the sprites, that a returning clone comes back active, and that a fade after adding clones covers every renderer without error.